The register editor cannot tell from this driver's stored settings whether the register uses OFD protocol 1.05 or later, and it has no local id for the register. Both are needed so the editor can load and show these registers correctly.

This settings class keeps the OFD protocol version only as the raw string in ofdProtocolVersion. Any code that needs "1.05 or later" has to compare that string itself, and nothing holds an id for the register. I want one read-only check on the class that is true only for "1.05", "1.1" and "1.2".

I am using an exact match rather than parsing the string as a number. That way only the versions I know about count, and an unknown value such as a later "2.0" is not silently accepted. The match is case- and whitespace-exact, so null, empty, "1.0" or any other text gives false. That is acceptable, but callers should know it.

For the id I am adding a private field marked [HasDefaultValue] with an initializer of -1, in the same style as printNds. The intent is that stored data without the field loads as -1, meaning "no id yet". I still need to check that the framework really keeps the initializer for missing fields and does not set 0.

Tests should cover each accepted version string, plus null, "1.0" and an unknown string. They should also check that LocalId is -1 on a new instance and after loading old settings, and that a set value survives a save and reload. The editor code that reads these settings probably needs a look to use the new members.